When sign-in succeeds but one of the follow-up data loads fails, the login screen shows the timeout message and stays put. The bearer token is already saved, though, so the next app launch skips login and acts as if the user were fully signed in without that data. A failed post-login load should leave the app signed out.

Once the login response reports Success, the code stores response.Token in XamEssentialsPreference.BearerToken. It does this before awaiting Task.WhenAll over GetMasterlookups, GetPermissions, GetUserEntities, GetCurrentUserDetails and GetContactFilter, because those calls need the session. If any of them throws, the outer catch shows the timeout toast. The token stays saved, and the existing comment notes that OnCreate treats a saved token as signed in next launch. I can't move the save after the loads, since they depend on it.

My plan is to wrap only the WhenAll in a try/catch that resets BearerToken to string.Empty and rethrows. That way the outer catch still shows the same toast, and Intercom registration still runs only after all five loads succeed. I still need to check that OnCreate treats an empty string the same as an unset token. A test should fail one load and then assert that the token is empty and the toast still appears.